The drag-and-drop list view cannot handle drops: its drop override calls a drop routine that the class does not provide. An accepted drop should reach the control's drop handling with the allowed effects, and copy should happen only when Ctrl is held.

OnDragDrop in DragDropListView forwards to DoOnDragDrop(ea), but the class defines no such method, so drops go nowhere and the code probably does not compile. The pieces it needs already exist. GetDragDropSourceData decides whether the control accepts the drop and returns null when it does not. DDCheckCtrlDown adjusts an effect mask through a pointer to a uint. DropDataHere does the actual drop. The fix is to chain these three. The method has to be unsafe so it can pass the address of a local uint holding ea.AllowedEffect. It returns false when there is no source data.

GSysEditPage has the same OnDragDrop-to-DoOnDragDrop pattern, so it gets an identical method. Keeping the two copies the same means the edit page and the list view treat the Ctrl key and refused drops alike. A test should check three cases. A refused drop returns false and never calls DropDataHere. A drop without Ctrl reaches DropDataHere with the copy bit cleared. A drop with Ctrl keeps the allowed effects.